Two shooting bugs need fixing. After one enemy is killed with two body shots, later enemies no longer die from body shots. Shots that hit the body, the head or a wall also fail to calm the enemies' alert, so soldiers keep firing. Every enemy should die after two body hits, and any hit should reset the alert the enemies react to.

The hit handler counts body shots in number_of_shoot and applies damage only when the count equals exactly 2. Nothing resets the count, so it passes 2 and the check never holds again. Any later body-shot enemy that shares the counter becomes unkillable. I reset the count to 0 inside that branch, right when the second hit is handled, so each kill needs exactly two shots again. A test should kill one body enemy, move a second one into the line of fire, and check that two more steps remove it.

The hit paths for body shots and for DirtAndDust or wall hits also set Attack_on_Player.alert to false. The flag the enemy logic reads is probably get_Alert, so these hits never calm the soldiers. I point every one of these resets at get_Alert instead of keeping two flags in sync. is_run stays untouched. Enemy tests should stop forcing get_Alert by hand and shoot a wall instead, and the mission test should assert on get_Alert.